Closing frmArtikelgruppen, and many other forms that defer their own disposal, can throw when the form has no window handle. In that case BeginInvoke has nothing to post to. The form should dispose cleanly whether or not a handle exists. The Mono workaround of disposing only after close must keep working.

Right now both the TSExit branch and frmArtikelgruppen_FormClosing call Me.BeginInvoke with a MethodInvoker pointing at Dispose. The comment says this defers disposal until after closing, because on Mono ShowDialog fails otherwise. BeginInvoke needs a window handle, though. If the handle was never created, or is already gone, it throws an InvalidOperationException instead of queuing the call. The TSExit path calls Close and then BeginInvoke. Close raises FormClosing, which already queues a Dispose, and the handle may be destroyed by the time the second BeginInvoke runs. So that sequence probably hits exactly this case.

The fix I'm going with checks IsHandleCreated. If a handle exists, disposal stays deferred as before. If not, Dispose runs directly, since there is no message loop left to defer to. This leaves the Mono behaviour alone whenever a handle is live. Calling Dispose twice should be harmless, but that still needs a look. The same one-line pattern is repeated in many other forms, so I'm changing all of them the same way. A test should close a shown form, and also one that was never shown, and check that neither throws and that both end up disposed.